Several sentence-processing defects need fixing, each covered by a regression test. A capitalised unknown word that is not first in the sentence, such as "Zorbo" in "Big Zorbo works.", should be treated as a name (a noun). The first syntax step should pass only second-stage parameters on to the rules, so a variant keeps its own gender. Rules that delete words should still shift their recorded matches correctly, and segments should pick their main word from the bounds that remain after deletions. Inserted words and segments, including nested ones, need distinct, stable luids. Wrong word order or wrong types in translations follow from all of these.

The rule engine keeps a list of earlier matches in founds so that a rule is not applied twice to the same words. When a segment merges a range, it drops the matches inside that range and shifts the later ones. The current comments say k is reset to 0 on removal, so index 0 is never checked again once passed. They also say that a segment's main_word is resolved against m.Index + m.Length - 1, the bounds from before deletions. After a "delete" rule inside the segment, that index points one word too far, so the segment takes its type and parameters from the wrong word. The merged-range test and the shift amount use the same stale end.

The fix in the engine resolves against real_len - 1 and steps k back on removal, so that the entry moving into slot k is checked next. My job here is to pin this behaviour down from the outside. The tests go through Work and Prepare on real sentences and do not poke at founds directly, because what matters is the resulting word order and types. To drive segment rules I need the Group helper to emit the is_segment and segment elements. I add an optional trailing segment argument that defaults to empty, so every existing call keeps producing the same XML.

For the founds bookkeeping I want three shapes. In the first, a deletion comes before the recorded "big book" swap: "[an][an]" swaps, then "t" deletes "a". In the second, the deletion lands at the start of the recorded match, using "t?[an][an]" with the swap counted back from the end. In both, "book" must end up at index 2 exactly once, not swapped back. In the third, the first entry in founds is the one that disappears with "a", and the swap recorded after it must still be shifted. This is the case the old reset-to-0 loop gets wrong. For segments, one test deletes "a" from "a big book" and takes main_word from the end. The merged word must be a noun with feminine gender, so it comes from "book" and not from one word past the range. Another test puts a "boy reads" swap after such a segment and checks that it is applied once: s[5] is "reads" and s[6] is "boy".

The luid problems are separate, and I test them on a bare three-word TMStr. If a word is inserted at the end and then a segment is created, the segment's word must get a luid different from the inserted word's. This probably means the luid counter is not advanced on insertion, which needs a look in TMStr. With nested segments, the outer string built by TRStr must refer to the inner segment word by that word's own luid.

Two lexical and syntactic points also get tests. "Big Zorbo works." must give a noun for the capitalised unknown word at index 1. After the first ProcessString pass on "Cats like the boy.", the "кот" variant of "cat" must still have masculine gender and also carry first_word. That shows only second-stage parameters are copied onto the rules, while the word's own gender is left alone. I pick "кот" by its wrd because the order of variants is not something I want to rely on.

Related changes elsewhere include insert_wrd, which now inserts a clone through InsertWord, and fixes in the dictionary, the lexer and module loading, each with its own tests. The engine fixes and the luid and name fixes have to land together with these tests, or the tests will fail.